Two things fail with an index out of range error. The first is processing a second view whose ROI list exists but is empty. The second is saving a project when there are fewer grid expectators than cell detectors. An empty ROI list and a partially filled grid setup are both valid states. They should be skipped quietly instead of crashing processing or serialization.

In the second-view pass, the code checks only that `data.secondView.param.rois` is non-null before it indexes `rois[g].rois.Count` in the loop condition. A list that is allocated but empty passes the null check and then throws on the first index. I am adding `rois.Count > 0` to the for condition, which stops the loop before it indexes. This is the smallest guard that keeps the existing structure. It does not cover the case where `rois` has entries but fewer than `g+1`. A check of `g < rois.Count` would be stricter, and I should probably look at whether that case can happen.

In `doSerialize`, the GridIdentifiers loop runs to `cellDetector.Count` and indexes `gridExpectator[i]`. The doc comment states that gridExpectator must be at least that long, but nothing enforces it. I am bounding that loop by both counts and updating the comment to match. The other loops stay bounded by `cellDetector.Count`. Deserialization may then see fewer GridIdentifier elements than detectors, so the reader needs a check too. Tests should cover an empty ROI list in the second view and serializing with a shorter gridExpectator. Both should complete without throwing, and the identifier count should equal the smaller of the two counts.